When a client ends its TCP connection, the server drops it from its connected clients and raises ClientDisconnectedEvent, but it never closes its own socket. The client is never sent a close and server sockets pile up. The server should close its end when a client disconnects.

The receive callback already handles two disconnect paths. In the first, zero bytes arrive, the server removes the client from connectedClients, logs it, and raises ClientDisconnectedEvent. In the second, an exception is thrown, the server removes the client, logs e.Message, and raises the same event. Neither path calls Close on the accepted socket, so the server keeps its half of the connection open. The peer never sees end of data, and the handle probably stays alive until it is finalized. I'll call client.Close() in both paths, just before the event fires, so handlers see a socket that is already closed. I'm not pulling it into a shared finally, because the two paths log and clean up differently.

The test connects a raw socket to server.LocalEndPoint and shuts down only its send side. It then waits for the disconnect count to reach one. After that, a Receive with a timeout must return 0, which proves the server closed its end rather than leaving the read waiting.